When the turno screen opens, the list of available return times can show every time twice. The list should hold each return time once, for the departure day or a later day, so picking a return time stays clear.

ActualizarHorariosRegresoDisponibles is an async void method. It empties HorariosRegresoDisponibles, resets Turno.FechaHoraHasta, shows the loading dialog, waits 200 ms and then builds the return times. Prepare and Initialize both start it, so two runs overlap. Each run clears the list before the wait. Both runs then resume and append their times to the same list, which doubles every entry. I could add a guard flag or drop one of the two calls. But I would rather keep both callers and make the method tolerate being started twice.

The smallest fix is to clear the list after the delay, right before it is filled. Whichever run resumes last then replaces what the earlier one added. This holds only if the filling code after the delay runs without another await, which I still need to check. Resetting FechaHoraHasta can stay at the start. A test should open the turno screen and assert that the return times contain no duplicates. It should also change the day and check that the list is replaced, not extended.